When several yes/no dialogs are shown back to back and each caller polls `GetYesNoRet` every frame until its answer arrives, the answers come back wrong. For example, the debug "msg test" queues several dialogs in a row. Each caller should stop waiting when its own dialog is answered and should get that dialog's answer. Today the callers keep waiting until every queued dialog has closed, and then they all read the same final answer. Polling callers need to get their own answers, in order. Callers that use the callback should behave as before.

Today `GetYesNoRet` returns WAIT whenever `current` is set, and otherwise returns `lastResult`. When one dialog closes, `ShowNext` runs right away, so with a queue the next dialog probably opens at once and every poller still sees WAIT. Only after the last dialog closes do they all see `lastResult`, which is the final dialog's answer. The state is global, with one last answer. Nothing ties a poll to the dialog that the caller opened. The callback path is fine because it receives its own `Result`.

The call takes no argument, and I don't want to change every caller's signature. So I link a poll to a dialog by timing. Each dialog keeps its own `result`, which is WAIT until it is closed. The show method remembers the dialog it just queued and the frame number. A `GetYesNoRet` call in that same frame moves that dialog into a FIFO of waited dialogs and returns WAIT. Each later call reports the answer of the oldest waited dialog. While that dialog is unanswered, the call returns WAIT. Once it is answered, the call returns the answer once and dequeues the dialog, so the next poll moves on to the next dialog.

If nothing is waited on, the call falls back to the old behavior, so other callers see no change. Edge cases: the scheme assumes pollers start polling in the frame they show their dialog, and that they stop polling after a non-WAIT result. A stray extra poll would take the next caller's answer. A test should run the msg test with its coroutines, answer each dialog in turn, and check that the dialogs appear in order and that each wait ends with its own answer.